In the host setup, the monsters for every wave come to life as soon as the spawn groups are built. They think, move and can be hit or counted before their wave is due. Also, the melee area attack misses enemies standing close by. Monsters should stay dormant until their wave spawns them, and melee area hits should reach nearby targets.

Right now each wave entry instantiates a fresh copy of the registered creature prefab while that prefab is active. Each copy therefore wakes immediately under the spawn object, with its AI ticking, long before MonsterSpawnManagerScript would release it. The cleanest fix is to deactivate the prefab before instantiating, so every clone starts inactive and Awake/Start-driven behaviour waits until the manager activates it. I prefer this to deactivating each clone afterwards, because by then Awake has already run. One edge case: the prefab from Prefab(...) is probably shared, so other places that instantiate it will also get inactive copies. I still need to check that nothing there relies on an active clone, and that the spawn manager really activates its monsters.

The melee area sphere trigger radius of 1.5 is too small for where attackers stand, so I widen it to 2.5. A test should pin down two things. First, no monster in a later wave runs Think before its wave spawns. Second, a melee area attack registers a target just outside the old radius.